The folder-to-ZIP64 archiver mishandles some folders and files. A hidden folder, or any folder with an extra attribute, is not treated as a folder. A name with non-ASCII characters gets a wrong length in its header, so readers misparse the entry. Worse, a file that cannot be read, for example one locked by another process, is skipped without a word and leaves a broken or incomplete archive. I want every folder archived as a folder and UTF-8 names recorded correctly. Any read or write failure should leave no archive behind and show the user an error.

CreateApkFileCurrent decides whether an entry is a folder by testing info1.Attributes for exact equality with FileAttributes.Directory. That test appears in three places: where the trailing slash and zero CRC and size are set, where the CRC is computed, and where the data is copied. A folder carrying Hidden as well as Directory fails the equality check, so the code tries to treat it as a file. I will test the Directory bit with a bitwise AND in all three places so they cannot disagree.

The name length is taken from FileName1.Length, which counts UTF-16 characters. The header sets flag 0x0800, which marks names as UTF-8, so the length field has to count UTF-8 bytes. A name like "ß.txt" is one character shorter than its encoded form, and every later offset drifts. I will compute the length with Encoding.UTF8.GetByteCount. I still need to check that the name bytes themselves are written as UTF-8 wherever they are emitted.

Failures vanish because both the per-entry catch and the inner catch around the CRC read are empty. A locked file still gets a header with a wrong or missing body, and the user is never told. I could skip bad entries, but an archive that is silently missing content is worse than none. So I will rethrow from both catches and let the outer handler deal with it. That handler probably already shows an error. For it to close and delete the half-written file, oFileStream has to be declared before the try so it is in scope there. I still need to look at that handler and make sure it closes the stream and then deletes zip_file_path.

The test should add a hidden folder named ".dé" holding "ß.txt". It should then check that the entry list, taken from the local headers in ordinal order, includes ".dé/" and ".dé/ß.txt", and that the ZIP64 end record counts five entries. It should also hold top.bin open with FileShare.None, run the archiver over an existing out.zip, and assert that the zip no longer exists and that h.Messages is not empty.